When both players attempt a throw, a one-digit throw code should not count as a real throw: the stronger side should win only with a two-digit code, and otherwise the other side's throw goes through. Today any nonzero code counts, so throw outcomes come out wrong.

In Solbitsol's contest between the two throw codes, the side is picked by comparing Stre.sta1 times player 1's strength against Stre.sta2 times player 2's. When player 1 is weaker, the code checks AnimPlMeh2 == 0 before letting player 1 throw. When player 1 is not weaker, it checks AnimPlMeh1 > 0. So any nonzero code counts, including one-digit codes that are probably not complete throws. I change both tests to look at the tens digit, AnimPlMeh2 / 10 == 0 and AnimPlMeh1 / 10 > 0, so only two-digit codes count. That keeps the comparison structure as it is, with no new helper. Negative codes probably never occur, but it is worth a look. In the player 2 outcome branch, I also switch Stre.player2staM to player2sta, probably so it matches the player 1 case.

The test should set sta1 to push strength each way, pair a one-digit code with 42, and run one Host.Frame. With sta1 = 1, player 1's code 4 must not win, so only mehbool2 is set. With sta1 = 0.1, player 2's code 4 must not block player 1's 42, so only mehbool1 is set.